In BeginnerGuideMgr, the wing checks look up the main player's equipped item with a bare literal 7 for the equipment part. Nothing says what 7 means, and it breaks silently if the proto slot numbering changes. The lookups should name the wing slot explicitly.

Two guide conditions in BeginnerGuideMgr fetch the main player's FightProp and call GetEquThisIdByPart(7). If the resulting id is in BagDataMgr, they return true. The 7 is a magic number that presumably stands for the wing slot. The protocol already defines ProtoCmd.EquipPostion with EquipPosition_Wing, so I will cast that enum member to int at both call sites. That ties the guide logic to the shared definition instead of a number copied by hand.

This only keeps behaviour the same if EquipPosition_Wing really has the value 7. I need to check that in the proto before relying on it. The fix is the same kind as replacing GetBagMaxNumByType(5) with PackageSubType_EquipCommon in ChangeEquipUI. The enum's spelling, "Postion", is unclear but has to be kept as declared. Other uses of GetEquThisIdByPart with literal parts probably deserve a look too. A test should confirm both guide conditions still return true when the equipped wing id is in the bag.